When one batch of AIS target updates contains two adds for the same MMSI, the vessel list processing fails partway: the rest of the batch is dropped and the rows are not refreshed. Duplicate adds within a batch should leave a single, current row for that vessel.

Right now, for an add, the code looks up the MMSI in existingVMs, removes that view model from VesselVMs, then creates a new AisTargetViewModel, adds it to VesselVMs and calls newVMs.Add. If the same MMSI shows up twice in one batch, Dictionary.Add throws. The existing comment says the catch then abandons the rest of the batch and the row refresh. Even without the throw, the first new row would stay in VesselVMs next to the second, so a plain try-add is not enough.

My fix has three parts. First, a second add in the batch also checks newVMs and removes the earlier row from VesselVMs. Second, I write to newVMs through the indexer so the latest view model wins. Third, I remove the MMSI from existingVMs once its row is gone, which stops a later step from acting on a view model that has been discarded. The code after this still needs a look at how it uses existingVMs and newVMs. A test should send one batch with two adds for the same MMSI and check three things: VesselVMs has exactly one row for it, that row reflects the later target, and the other targets in the batch are still processed.